Reading fitting data back from connected instruments is fragile in several places. The session fitting rule is taken from the instrument even when the caller asked not to read it. An ear that is detected alone is never checked by the monaural branch of the ear-acceptance logic. The read fails with an exception when an instrument has no stored dome size or tube length, or when a product has no accessory programs list. Reading from an instrument should honour the caller's choice about the fitting rule, check single ears properly, and tolerate missing optional data.

The session-wide setup reads coupler type, gain clamping, fitting type, fitting rule and stimulus type from each ear's info space before any per-ear read. A readFittingRule flag already exists and is passed to UpdateSessionCouplerTypeFromInstruments, but UpdateSessionFittingRuleFromInstrument runs every time. So a caller that sets the flag to false to keep the session's own rule still has it overwritten by the instrument's. I will call that method only when readFittingRule is true, and update the comment above the block to say the fitting rule depends on the flag. I am not changing how the coupler method uses the flag. That method also receives the flag, so it probably needs a look to confirm the two stay consistent.

In the ear-acceptance check, the outer condition is retVal && detectedSide.IsBinaural(), and it contains a second if on detectedSide.IsBinaural(). Since the outer test already requires binaural, anything inside that is meant for the non-binaural case can never run. A single detected ear skips the whole block and keeps whatever retVal it has. Deleting the inner test would be the other reading, but the inner test only makes sense if it separates binaural from monaural handling. So the outer test should depend on retVal alone. I need to check what the inner non-binaural path does before I rely on it, because making it reachable can change whether a lone ear is accepted.

For the ear configuration, GetInstrumentFeature returns null when the dome size or tube length property is missing, and the existing comment admits that calling ToString on that null throws. A missing optional property should simply mean no match. With a null-conditional call the string becomes null, FirstOrDefault finds no value, and the existing null check on the result skips the assignment. One edge case remains: if a FeatureValue in domeSizeFeature or ductFeature had a null RatatoskID, it would now match a missing device value. That is probably not expected in the product data, but it is worth keeping in mind. I could have added an explicit null check and early skip instead, but the null-conditional keeps both blocks small and matches the existing FirstOrDefault/null-check style. The comment should describe the new behaviour.

In the remote-control program name reading, AvailablePrograms and AccessoryPrograms are both walked with ForEach. The comment there notes that ReadInfoSpaceProgramFittingData null-checks AccessoryPrograms and this code does not, so a product without accessory programs throws. I will use the null-conditional form to match that sibling method. AvailablePrograms keeps its unguarded ForEach, and I am not assuming anything about whether it can be null.

Nothing else needs to change in this file. Callers that pass readFittingRule as false should be reviewed, since they will now keep the session's fitting rule where they used to get the instrument's.

Tests should cover several cases. With readFittingRule false, the session fitting rule must stay unchanged after reading; with it true, the rule must come from the instrument. A single detected ear must now go through the non-binaural acceptance path, and binaural behaviour must stay the same. An instrument with no dome size or tube length feature must read without an exception and leave those ear settings unset. A product whose AccessoryPrograms is null must read its remote-control program names without an exception, and its available programs must still be processed.